When the zoomable view is zoomed in and I drag to pan, the content moves much farther than my finger does, so panning feels jumpy and hard to control. Panning should track the finger one-to-one at any zoom level.

During the Running state of the pan gesture, the code computes the new translation as xOffset plus e.TotalX times Content.Scale (and the same for Y), then clamps it between the negative overflow (Content.Width or Height times Scale, minus the unscaled size) and 0. Multiplying the drag by the scale means that at 2.5× zoom a finger movement of some distance shifts the content two and a half times as far, so it races ahead of the finger. TranslationX and TranslationY are already in screen units, so the raw TotalX/TotalY is what the content should follow. I drop the multiplication, keep the clamping unchanged, and rewrite the comment to match.

The double-tap zoom path sets Content.Scale to 2.5 but never updates the control's currentScale field, so the field likely goes stale after a tap-zoom. Other gesture code probably relies on it, which still needs checking, so I set it alongside. A test should confirm that after tap-zoom, a drag moves the content by exactly the drag distance and still stops at the overflow bounds.